The setters for the deposit (fianza) settings in the general-data model are hard to read and review. Their backing fields and the change event have opaque names that say nothing about what they hold. This covers the RCD volume flag, the level 1 and level 2 minimum and maximum amounts, and the level 1 and level 2 deposit amounts. Anyone tracing undo messages, change notifications or event subscribers has to guess which field is which. Each stored value and the change event should carry a name that matches the property it serves. Behaviour must stay exactly as it is today.

Each of these properties follows the same pattern today. The getter returns a private field. The setter does nothing when the value is unchanged. On a real change it copies the old value into antiguo and records an undo step through Documento.DeshacerRehacer.PropiedadModificada, formatting the message from the field before the assignment so that old and new appear in that order. It then stores the value, sets Documento.SeHaModificado, notifies views with the property name, and finally raises an event whose arguments carry the name, the type (Boolean or decimal), the old value and the new value. The logic is sound. The trouble is the identifiers: jvH4d0ubmO, MLc4Bx1d32, xA64LJfAi8, E3S4lm87Ud, alX4c15eAS, xmS4XEVjd4, GDV4fRCcNo and the event GITyKJhDj2 carry no meaning. It is unclear which field backs which property unless you read each getter.

My plan is a pure rename. Each field becomes the camel-case form of its property: calcularFianzaSobreVolumenRcd, importeMínimoDeFianzaParaResiduosDeNivel1 and Nivel2, importeMáximoDeFianzaParaResiduosDeNivel1 and Nivel2, and cuantíaDeFianzaParaResiduosDeNivel1 and Nivel2. The event becomes EventoDeDatosGeneralesModificados, which fits the DatosGenerales resource keys used in the undo messages.

The code suggests another route: pull the repeated setter body into a generic helper. I'm not doing that here. The undo call takes a property expression, a resource-formatted message and the pre-assignment field value, and the event needs the old value captured before the store. A helper would have to reproduce that ordering exactly. Mixing that restructuring with a rename makes both harder to verify. Keeping every statement in place means the order stays as it is, and the existing comments about that order stay true.

A few edge cases need care. The field names keep the accented characters of the properties, which C# accepts. The flag's field ends in Rcd while the property ends in RCD, so the two differ by more than the first letter's case, and nothing collides. The undo lambda and nameof both still refer to the public properties, so undo messages and view notifications keep the same property names. The bigger risk is anything that reaches these members by name rather than by compile-time reference. If the document format serializes private fields by name, or if reflection looks up the event or fields anywhere, a rename would silently break loading or subscription. That still needs a look before I settle on the names.

Other code has to follow. The field and event declarations elsewhere in this file must be renamed to match. Every subscriber to the old event name, probably in view-models or other model classes, must switch to the new name or the build breaks. It also makes sense to apply the same treatment to the other opaque names in the library at the same time, such as the logger the document code calls Basgg5b6Sd, which would become Registro. That way the model reads consistently.

Tests should confirm that nothing changed in behaviour. For each property, setting the current value should record no undo step, leave SeHaModificado untouched and raise no event. Setting a new value should record one undo step whose message holds the old and new values in that order. It should mark the document modified and notify views with the property's name. It should raise the renamed event with the right name, type, old value and new value. Undo and redo should restore each value through the property. If documents are persisted, a round-trip of a saved file containing these settings should confirm they still load.